Callers can put an entity into edit mode by its handler ID, but they cannot ask for the engine's quick edit of a profile's vertices that way. We need an option on the ID-based edit entry that runs that quick edit, and the default edit when the option is off. Separately, the edition-start hook should fire on the state that marks an edition's start.

Today the edition-state handler skips BlockStart and BlockEnd. For every other state it calls EditionStarted only when the state equals CAD_EDITION_STATE.Start. The hook should key on CAD_EDITION_STATE.Started, probably the value that actually marks an edition beginning, so I switch the comparison to it. I still need to check the enum and every other place that compares against Start, so that nothing keeps testing the old value. Entering edit mode by ID always ends in canvas.CADControl.comandoEditar. Nothing reaches comandoEditarVertsPolPerfil, the engine's quick edit of a profile's vertices.

Rather than branching inside the existing method and changing its signature for every caller, I add an overload of EnterEditMode with an extra flag. When the flag is off, it hands off to the ID overload unchanged. When it is on, it looks the ID up in cadHandlers. An unknown ID returns false instead of throwing. A known one calls comandoEditarVertsPolPerfil with the handler's Handler and the index. oneVertexOnly does not apply on that path. Tests should check three things: the flag off matches the old overload, the flag on with an unknown ID returns false, and a known ID passes the right handle and index through.